The settings summary control still uses designer-default names like button1, groupBox1 and groupBox2, and has a misspelled mysqlUserLbel. The configuration dialog has a similar sshHostTxtBox. These names say nothing about what the controls do, which makes the code hard to read. Give them descriptive, consistent names without changing behaviour.

In this control the Configure button is still called button1, and its handler is button1_Click. The SSH and MySQL group boxes are still groupBox1 and groupBox2. The MySQL user label is spelled mysqlUserLbel. Every other field follows a pattern of section plus role plus control kind, such as ftpGroupBox, sshHostLabel and mysqlUserTextLabel. The odd ones stand out and hide their purpose. I'll rename them to configureButton, sshGroupBox, mysqlGroupBox and mysqlUserLabel, and rename the handler to configureButton_Click to match.

This is a pure rename, so nothing in behaviour should change. The designer file has to follow exactly: the field construction, the SuspendLayout calls, the Name string, and the Click wiring to the renamed handler. If that file is missed, the build breaks. The configuration dialog probably has the same mysqlUserLbel typo and an inconsistent sshHostTxtBox. I'll fix those there too, including in its SSH host getter and setter and in the code that copies the FTP fields into the SSH fields. A successful build and an unchanged form layout are the main checks. No new test logic is needed.